Loading saved cost-effectiveness data fails or misbehaves when the XML holds an element the reader doesn't recognise, especially one with child content. Unknown elements should be passed over so the file still loads. Also, two objects that differ only in the percentage-based operating-cost setting currently count as equal, so changes to it go unnoticed.

In the XML read loop, any element not handled by ReadXmlSelect is consumed with reader.ReadElementString(). That call only works for a simple text-only element. If the unknown element has child elements, it throws, so one nested element the reader doesn't know aborts the whole load. I want to use reader.Skip(), which moves past the current node and everything under it whatever its shape. Catching the exception around ReadElementString would also let the load go on, but it would leave the reader in the wrong position. A test should load XML containing an unknown nested element, and also an empty one, and check that the known fields around it still read correctly.

Separately, the field-by-field equality check compares PauschalKosten, Betiebskostensteigerung and Reparaturrueckstellung, but not BetriebskostenProzentual. So a change to only that value is probably missed wherever equality drives change detection. I am adding that comparison. A test should build two objects that differ only in BetriebskostenProzentual and expect them to compare unequal.